Today the biometric mediator interface has GetAsync and SetAsync. The secure storage service underneath is gaining async-named GetAsync and SetAsync of its own, so the two layers read the same and are easy to mix up. The mediator's methods should get names that say what they do: retrieve a stored value and store a value under a key. Callers should then be able to tell the layers apart.

The mediator interface declares GetAsync(string key), which returns a BiometricPasswordRetrievalResult, and SetAsync(string key, string value), which returns a BiometricAuthenticationResultStatus. Both carry MethodImpl(NoInlining). The secure storage service's Get and Set are becoming GetAsync and SetAsync. That leaves identical names on the mediator and on the service it wraps, even though they return different things. I'm renaming the mediator methods to RetrieveStoredValueAsync and StoreAsync. The names describe what they do, and the NoInlining attributes and return types stay as they are.

The implementing mediator has to provide both methods. Retrieval wraps the service's GetAsync result and reports Failed when the value is null, otherwise Succeeded. Store awaits SetAsync and reports Succeeded. Any callers of the old mediator names probably need updating, and I still need to look for them. A test should pin down three things: a null stored value gives Failed, a present value gives Succeeded with that value, and StoreAsync forwards the key and value to the service.